CPoolEntry still has locals with generic names: `text` holds the message for a server-closed connection, and `num` holds the score built by the user/password/language matching method. When reading how pool entries are chosen or how a close by the server is reported, these names say nothing. Rename them to meaningful names in line with the rest of the pool and protocol code, with no change in behaviour.

In the reply check, when the server closes the connection, `text` is built from the "error.entry.server.close.connection" resource with the entry id and message. It is then passed to logCloseByServer and used as the text of CCommException code 18. I'll call it `closeMessage`. In the matching method, `num` starts at 1 after the -1 early return. It goes up by one each for a user match (CTX_ALL_USER or the current user id), a password match (CTX_ALL_PASS or the decrypted password equal to the current one), and a language match (CTX_ALL_LANG or a case-insensitive compare). It is then returned. It is plainly a score, so `score` fits.

This is only a rename. I'm not reshaping the conditions or merging the increments into one expression, because the separate checks show each criterion clearly and the order of evaluation stays the same. Neither local leaves its method, so nothing outside the file has to change. The same kind of renames are going into the protocol and pool classes. Existing tests should pass unchanged. A useful one would pin down that the score runs from 1 to 4 for the wildcard and exact cases, and that the close exception keeps code 18 with the formatted message.